In the GPS location handling, two local variable names say the opposite of what the values hold, which makes the filtering logic hard to follow and easy to break. The value returned by Math.Acos is named as a cosine, and the flag that is true when a fix should be kept is named as if it marks a failure. Rename both so they match what they hold, with no change in behaviour.

In the distance helper, I take the law of cosines, pass it through Math.Acos, and store the result in a variable called cosTheta. Math.Acos returns an angle in radians, not a cosine, and the next line feeds that angle into Math.Sin to get the perpendicular offset, adjacent times sin of the angle. The name suggests the value is a cosine, which would make the Math.Sin call look wrong. I rename it to theta. The NaN guard after it stays as it is.

In the location handler, isFailedLocation starts true, becomes false when the filter rejects the fix and stores it in _lastFailLocation, and, while true, updates _lastSuccessTime and adds the position to _dbBuffer. So it is really a "keep this fix" flag, and the name reads backwards: "if failed, record it" looks like a bug. Flipping the boolean would also fix the mismatch, but that means changing every assignment and condition and risks bringing in an inversion. Renaming it to isRecord changes nothing at runtime. Every use has to be renamed: the declaration, the assignment in the rejection branch, and both if checks. The variable is a local, so nothing else depends on it. There is nothing new to test. The existing behaviour, where rejected fixes are skipped and accepted ones are buffered, should simply stay the same.